When the tracker app exits normally, or hits an unhandled exception in the app domain, the final crash sync of the day's activity summary often doesn't finish. The process ends first, so the last data is lost. The "Exit" and "Domain Unhandled Exception" syncs should finish before the app goes away, and their failures should still be caught and logged.

Both `OnExit` and `CurrentDomain_UnhandledException` hand `Utilities.TryCatch` an async lambda that awaits `_dayActivitySummaryService.CrashSync(...)`. `TryCatch` probably takes a plain `Action`, so the lambda becomes async void. It returns to the handler at the first real await, the handler returns, and the runtime is free to end the process while the sync is still running. For the same reason, an exception from `CrashSync` after that point never reaches `TryCatch`. The fix is to make the lambda synchronous and block on `CrashSync(...).Wait()`, so each handler really does wait. I'll add a comment saying why, so nobody turns it back into async.

`Wait()` wraps failures in an AggregateException. That should still be caught and logged by `TryCatch`, though the message is less direct than with `GetAwaiter().GetResult()`. The bigger risk is a deadlock. `OnExit` runs on the UI thread, so I need to check that `CrashSync` uses `ConfigureAwait(false)` internally and doesn't need the dispatcher. The other `CrashSync` callers, such as logoff and shutdown, probably follow the same pattern and need a look. A test should show that each handler returns only after `CrashSync` completes, and that a `CrashSync` that throws is handled rather than escaping.